The weekly ranking countdown ("Ends in : ...") shows the wrong breakdown when the remaining time is an exact whole day, hour or minute. For example, exactly one day left reads as "0day" plus 24 hours. Exact boundary values should roll into the larger unit, as expected.

The countdown copies m_WeekTime into weektime and peels off units in order: days, hours, minutes. Each unit is taken only when weektime is strictly greater than that unit's constant (Day, Hour, Minute). Otherwise the code appends a zero for that unit, and the remainder is reduced with %= only inside the taken branch. So when weektime equals Day exactly, the day branch is skipped and "0day " is appended. The full amount then falls through to the hour step and shows as 24h. The same off-by-one happens at exactly one hour, which reads as 60m. At exactly one minute the minute step is skipped, and the value probably shows further down as seconds.

The fix is to make each threshold inclusive (>=) instead of strict. The integer division and modulo already handle the equal case correctly: weektime / Day gives 1 and the remainder is 0. Nothing else needs to change, and the day pluralisation check (weektime / Day > 1) still works. A test should pin exactly Day, Hour and Minute, plus one below and one above each.